The decimal separator in calculation output is inconsistent. Explanations to the network calculation print numbers with a dot, while reports print them with a decimal comma. All numbers should use the Russian comma, whatever the machine's culture is. The class also has two members named the same.

Right now this part of the partial NetworkCalculator keeps a private static `Ru` field fixed to ru-RU, and `Fmt` formats with it. Another part of the same class also declares a private `Ru`, set to InvariantCulture, and its `F` helper uses that, so explanation text comes out with a dot. Two members with one name in a partial class do not compile. There is also a new internal static class `Ru` for explanation texts and number formats in the same namespace. Inside NetworkCalculator a field called `Ru` would shadow that type, so calls like `Ru.T` or `Ru.Two` would resolve to the CultureInfo.

I rename the field to `RuCulture` rather than renaming the texts class, because that class name will probably be used at many call sites. I drop the invariant declaration and point `F` and its doc comment at `RuCulture`. Explanations then share the comma with reports. That is a visible change, so existing expectations containing dots probably need updating. The default "0.##" has no grouping, so ru-RU only changes the decimal separator, and integers print the same either way. A test should pin that `Fmt(1.5)` and the explanation text built through `F` both give "1,5" under a non-Russian current culture.